The message boxes in the Regist form pass the old VB6-style constant vbOKOnly as the buttons argument to MessageBox.Show, where the .NET method expects a MessageBoxButtons value. This leans on an implicit conversion between unrelated enums and reads inconsistently next to the MessageBoxIcon argument beside it. The buttons argument should use the proper .NET buttons type, with each dialog showing the same text, title, single OK button and icon as today.

Every MessageBox.Show call in this form passes vbOKOnly for the buttons parameter. That constant is a MsgBoxStyle member from the Microsoft.VisualBasic compatibility layer, not a MessageBoxButtons value. It works only because the compiler converts it implicitly. Its underlying value is zero, the same as MessageBoxButtons.OK, so the dialogs show one OK button. The trouble is that the code depends on loose conversion rules. It would probably draw warnings or errors under stricter compiler options. It also mixes two API styles in one call, since the icon argument right after it already uses the .NET enum MessageBoxIcon.

The fix is to pass MessageBoxButtons.OK in each call: the page-not-reachable error, the server error message built from str.Substring(4), the success notice, and the catch block's failure message. I considered switching to MsgBox throughout, but that would push further into the legacy layer and change the signature of every call, so I keep MessageBox.Show and change only the buttons argument. Messages, titles, icons and the control flow that follows each call (End, Exit Sub, or the Process.Start attempt) stay exactly as they are. Other forms in the project may use the same constant, and a search for vbOKOnly is worth doing. A check should confirm that the form compiles cleanly and that each dialog still shows a single OK button with the same icon.